When per-core turbo ratio limits are applied, only the first six entries reach MSR_TURBO_RATIO_LIMIT. On processors that expose limits for seven or eight active cores, the values users set for those cores are dropped without any notice. All eight entries the register can hold should be packed and written, so that settings for the higher core counts take effect.

In this path, once Ratio reaches MaxRatio, the code builds ullRatioLimit1 one byte per entry from pSaveTunningConfigDatas. Entry i goes into byte i, and each entry after the first is guarded by a Count check. The guards stop after index 5 (bits 47:40), and the comment says outright that entries past the sixth are not packed. Bytes 6 and 7 of the 64-bit value are never filled, so a seventh or eighth limit never reaches the mapped RealTime_Address buffer. The same six-entry cap appears in the sibling turbo-limit paths, which are being extended the same way.

I'll keep the existing style: two more Count-guarded ORs, one shifting index 6 by 48 and one shifting index 7 by 56, each cast to ulong before the shift. A loop would be neater. Matching the existing guarded sequence keeps this path consistent with the other files and makes the change easy to review. Lists with six or fewer entries must produce exactly the same value as today. The comment also needs updating so it no longer claims that later entries are dropped.

A test should check that eight entries pack to the expected 64-bit value, with entry 7 in the top byte. It should also check that a six-entry list leaves bits 63:48 at zero. The part that writes to pbuffer only casts RealTime_Address to a uint pointer; whether the upper 32 bits actually reach the buffer still needs a look.